In the TS2 skin resource-index viewer (SKINViewer), two editing actions never reach the saved package. Inserting a new row adds it to the list on screen, but the saved resource index has no matching entry. After discarding changes, the viewer shows the restored rows, but later edits are lost because the package still holds the old, pre-discard object. A user who inserts, reverts and then keeps editing ends up with a saved file that does not match the screen. Every edit, insert and discard made in the viewer should be reflected in what gets saved.

The viewer keeps its data in `skin`, an RIDX, and mirrors it in `listView1`. The insert handler builds a new RIDXEntry, takes the selected index and adds a ListViewItem for it, but never puts the entry into `skin.Entries`. The list and the model therefore drift apart. Once that happens, any later edit made through the list's index probably lands on the wrong entry or none at all. The discard handler builds a fresh RIDX, loads it from `backup` and repopulates the view, but `m_file.FileObject` still points at the RIDX that existed before the discard. Edits after a discard go into an object the package never saves. I fix each gap where it starts. Insert puts the row into `skin.Entries` at the same index as the list item. Discard assigns the reloaded RIDX back to `m_file.FileObject` before repopulating. I could instead restore the old object's entries in place on discard. But the handler already rebuilds from `backup`, and pointing the file at the new object is the smaller change.

I need to keep the index the same on both sides, so the model's insert has to match where the ListViewItem goes. The existing test only covers editing one field of one row, which already worked. I widen it into a single sequence against a two-row index. First I edit the second row's IID, confirm the prompt, press `btn_discard`, and check that the list shows the original IID again. Next I change the first row's GID, press `btn_insert`, and check that the list now has three rows. Then I type an IID into the new first row.

The saved RIDX must have three entries, with IIDs in the order 0x777, 9, 0x101. The earlier GID edit must have followed the original row to index 1. This checks both fixes together and also checks that the new row sits at the right position. The test's name changes to say it covers editing, inserting and reverting.